The shared CommonInfoEnum has had several member names tidied up, for example the first crop/registration mark type, the custom paper size and the profile types. This preview model still refers to the old name for the first crop mark type, so it no longer builds. It should use the current member name while keeping the same mark selection and the same default for callers that omit the type.

This model refers to the first crop/registration mark type in two places. One is a case label in the switch that stores the mark type and picks the mark image. The other is the default value of the cropRegiMarkType parameter in the LogicalItemPreviewModel constructor. Both use the old member name COMM_CROP_REGI_MARK_TYPE_1. That member is now TYPE_1 in the enum, so both references have to follow. The second and third types keep their long names for now, so those case labels stay as they are. I could add an alias under the old name in the enum instead. I'd rather not. Two names for one value make switches like this one fragile, because using both as labels is a duplicate case. It also keeps the naming mess alive that the other callers are being moved away from.

The switch comment says the enum is zero based and the image files are numbered from type1. That mapping only holds if the renamed member keeps its numeric value. I still need to check the enum to confirm that. A test should build the model without passing cropRegiMarkType and check that it gets the type-1 mark image path as before. It should also check that passing TYPE_1 explicitly goes through the same case. The rest of the project probably still uses the old name in places, so I need to search for it.